The coordinate comparison in the coordinates input control uses unclear local names: an abbreviated `tol` and a misspelled `tolance_squared` in snake_case. These do not match the usual naming style, so they make the tolerance check harder to read and search. Give them clear, correctly spelled names without changing behavior.

The equality helper in `CoordinatesInputControl` takes `Primitives.DistanceTolerance` and squares it. It returns false if the two lists differ in `Count`. Otherwise it walks the points and returns false when any `GetDistanceSquared` exceeds the squared tolerance. The logic is fine, and the comment already explains why squared distances are compared. The only issue is the names. `tol` is terse, and `tolance_squared` is both misspelled and snake_case, unlike the camelCase used by other locals such as `count`.

I rename them to `tolerance` and `toleranceSquared`. Both variables are local to this method, so no other member or caller in this file is affected. The strict greater-than comparison, the count check and the loop bounds all stay exactly as they are. No new test is needed for a pure rename. Existing tests of coordinate equality within and beyond the tolerance should pass unchanged.